The check for whether a visible element starts a new row (its parent is a ViewCell or a RepeaterView) is written out twice in this host code, once when building lines and once when computing nesting level. The two copies can drift apart. Make the rule live in one place so both uses always agree.

Right now the loop over Visiveis(Pagina, 0) sets novaLinha when elemento.Parent is ViewCell or RepeaterView. Inside Visiveis, the same condition decides whether a child's level is nivel + 1 or nivel. The two are meant to be the same rule: what starts a new line should also be what increases indentation. Because the condition is duplicated inline, adding another row container to only one place would quietly misalign line breaks and levels. I am pulling the condition into a small static helper that takes an Element, named Linha, with a short doc comment, and calling it from both spots. I prefer this to caching a flag in the tuple Visiveis yields, because that would change the iterator's shape for a one-line predicate.

Behaviour should not change. Both call sites pass an element whose Parent is checked exactly as before, and a null Parent still falls through both type checks as false. A test should confirm that the same page produces identical text and levels as before. It should cover at least a ListView with ViewCell templates and a RepeaterView, plus one plain nested layout whose level stays the same.